The text fields across the LinkedPOS configuration and payment forms don't agree on what kind of content they hold. Plain free-text inputs such as user ID, API key, endpoint and API version are declared with several different text content types across forms. Some forms use General, some Name, some Any, some AnyText, and some an all-symbols alphanumeric type. That makes behaviour hard to predict and maintain. The text content types should be consolidated so every ordinary free-text field uses a single consistent type. Numeric amount fields should likewise share one decimal type.

In this form, four text fields carry enTextBoxContentType.General as their _ValueType: fldUserID, fldAPIKey, fldEndPoint and fldAPIVersion. Each has _ValueMaxLength 100 and _ValueMinLength 0. Elsewhere in LinkedPOS, equivalent fields use other members for the same purpose. A merchant form marks its endpoint, merchant ID, API key, terminal ID and currency code as Name. An office field uses Any, a payment type name uses AnyText, and an additional-information box uses ALPHA_NUMERIC_ALL_SYMBOLS. These are all plain free-text inputs, and the spread of names suggests the enum in ElteRio.Windows grew piecemeal.

The fix is to reduce enTextBoxContentType to one Text member for general text and point every designer-generated assignment at it. General is not a good member to keep in its place. It reads ambiguously beside the decimal content types, and Name would wrongly imply validation for personal names on fields like an API key or endpoint URL. In this form, that means switching the four _ValueType assignments from General to Text. Every other property stays as it is: colours, length limits, docking, font and AutoSizeMode.

The change has to land everywhere the old members are referenced. That includes the other LinkedPOS forms carrying General, Name, Any, AnyText and ALPHA_NUMERIC_ALL_SYMBOLS. The decimal side follows the same idea: TwoDecimalPlaces is replaced by Amount on the exchange amount, exchange rate and amount fields. Any code outside designer files that switches on these enum values, probably inside the text box control's validation, needs a look too. Removing members will break the build wherever a reference is missed, which actually helps find them all.

The main edge case is behaviour. If General, Name, Any and the rest filtered keystrokes differently, collapsing them onto Text changes what users can type. An API key or endpoint containing symbols must still be accepted. The additional-information field previously allowed all symbols, so Text has to be at least that permissive. I'll check how the control treats Text before relying on it. Length limits are unaffected because they are set independently.

A test should check that a field typed as Text accepts a URL with colons, slashes and dots. It should also accept an alphanumeric key with dashes, and a multi-line note with punctuation. It should confirm that min and max length validation still applies as before. For the decimal fields, it should verify that Amount formats and accepts values the way TwoDecimalPlaces did.